On the victory and defeat popups, the points progress bar never animates after a platinum arena battle, an event battle or a guild war battle. The start and end values are computed, but the bar stays where it is, so players cannot see their rating or points moving toward the next threshold. The bar should animate from the old value to the new one whenever the shown reward has a progress bar.

In VictoryPopup's Init, each reward branch sets _startValue and _endValue: platinum rating, non-brawl event points and guild war points. The summary on ShowRoutine says _progress is reset to null in Init and never set there, so the progress branch only runs if something else assigns it. That explains the symptom. The values are ready, but the bar reference is null, so the animation is skipped. DefeatPopup follows the same pattern in its matching branches and needs the same fix.

In each branch I'll assign _progress to the tk2dUIProgressBar found with GetComponentInChildren on the reward object that branch uses. That is PlatinumRatingReward for the arena, and EventPoints for both event and guild war. The event-points assignment goes inside the block that sets the values, so _progress is only set when there are values to animate. I'm looking the bar up from the reward object rather than adding a serialized field per popup, because the reward prefabs already hold their own bar. If a prefab has no bar, GetComponentInChildren returns null and ShowRoutine skips the animation as before. The ShowRoutine summary needs rewording to match. A test should check that _progress is non-null after Init for each reward type, that it stays null for brawl events, and that the bar animates from _startValue to _endValue on both popups.